When a scale has empty profile slots in front of filled ones, the downloaded users come out wrong. Profiles are numbered by how many filled slots came before them instead of by the slot they sit in on the device. Their measurements are not taken from that slot's own part of the memory dump either. So a user in slot 3 can show up as user 1 with another slot's readings. Each user should keep its device slot number, counted from 1, and get the observations stored for that slot, whatever the empty slots around it.

Right now, while parsing the dump, rows 992 to 1001 are treated as ten profile slots. Rows equal to ConstantSignal00 or ConstantSignalFF00FF are skipped, and currentUserDetailsIndex advances only for filled ones, so userDetails ends up packed. Later the loop over found users keys allObservations and allUserDetails by i + 1, the packed position. It calls GetCurrentUserData without placing the read position, so it probably reads on from wherever the previous user ended. Once packing removes gaps, both the key and the data source drift away from the real slot. That only matches the device when every filled slot comes before every empty one.

The packing loses the one fact I need, the slot number. I'll keep a small array parallel to userDetails, userDetailSlots, and fill it with currentDataIndexTemp - 992 at the moment a filled profile row is stored. That gives 0 to 9. It is written once per byte of the row, but always with the same value, so that is harmless. The other option is to stop packing and index userDetails by slot directly. But the later loop and the counting of found profiles depend on the packed layout, so a side array is the smaller change. In the user loop I'll set dataOfAllMemoryZoneTempIndex to slot × 96 before GetCurrentUserData, since each slot owns a fixed 96-row block. I'll use slot + 1 as the dictionary key. The largest block starts at 864, well below the profile rows. I leave currentUserDataStartIndex handling as it is, though its relation to the new start index still needs a look inside GetCurrentUserData.

A test should use a dump where slot 0 is empty and slot 2 is filled. It should expect one user keyed 3, whose observations come from rows starting at 192, not from row 0. A full ten-slot dump should still key users 1 to 10 in order.